Several drawing-tool behaviours on the chart are wrong. The ray preview always runs to the right edge, even when the ray points left, so it disagrees with the ray that gets committed. Locked drawings can still be added to a selection and reshaped by their handles. Slow drags never move a drawing sideways. The arrowed-line tool creates a plain line with no arrow. The newer two-point drawings have no endpoint handles and cannot be dragged. Resizing a text label changes the font at a rate that depends on the price zoom. Each of these should behave as a user expects.

The ray preview is the easiest place to start. It takes the pixel slope between the two points and extends the line from the first point to x = w. That is only right when the second point lies to the right of the first. When the user drags leftward the preview still shoots to the right edge. When both points share an x it divides by zero. The committed RayLine is supposed to continue through the second point to the pane edge on that side. So I want the preview to call a static RayEnd on RayLine that takes both points and the pane size, and use the same end point the committed line uses, rather than keep a second copy of the geometry here.

Locking needs two guards. The handle check on the selected drawing runs before any body hit test, so a locked drawing that is already selected can still be resized from its endpoints. I will skip that branch when IsLocked is set. AddToSelection should refuse a locked drawing in the same way it refuses null or a drawing owned by another manager. I still need to check whether the body-move path has its own lock check somewhere else in the file.

The slow-drag bug comes from how the drag position is tracked. ApplyDrag rounds dx to whole bars, but MovePointer then resets _dragLastX to the raw pointer position. Any move smaller than half a bar therefore rounds to zero and its distance is lost, so a slow drag never moves the drawing on X. The fix is to advance _dragLastX only by Math.Round(dx), so the leftover fraction carries into the next move. Y stays as it is, because prices are applied exactly.

The text resize treats dy, which is a price delta, as though it were pixels. The font's growth rate then depends on how zoomed the price axis is. I will record pixels per price unit when the handle press starts, as PriceToY(0) minus PriceToY(1). With Y growing downward that value is positive, so dragging up still makes the font larger. The resize then scales dy by that factor, which gives 1pt per 2 px. Because ApplyDrag now reads an instance field, it can no longer be static. I am capturing the factor once on press, so a zoom change in the middle of a drag uses the old value, which I accept. The factor also assumes a linear price scale. If a log scale exists, this needs a look.

Two smaller gaps remain. The ArrowedLine mode builds a TrendLine identical to the plain TrendLine mode, so it should set HasArrow. I should confirm that property exists and is drawn by TrendLine. AdvancedTwoPointDrawing has no case in either GetHandle or ApplyDrag, so its endpoints cannot be grabbed and the body cannot move. I will mirror the ellipse case: start, end, and the body moving both points. The new cases go directly after the ellipse case, ahead of the text label and alert line cases, because switch patterns take the first match. I need to check that no earlier case already captures these types through a shared base.

Tests should cover these points:
- a ray previewed with its second point to the left of the first ends at the left edge;
- a vertical preview does not throw;
- a locked drawing is neither added to a selection nor resized by its handle;
- many sub-half-bar moves adding up to several bars move the drawing by those bars;
- the arrowed tool yields a line with an arrow;
- an advanced two-point drawing responds to start, end and body drags;
- the same pixel drag gives the same font change at two price zoom levels, clamped between 6 and 72.